The lock-handling code in this control names its Monitor.Enter flag "lockTarken", which is a misspelling of "lockTaken". The misspelling appears in every packet handler (lockout-timer/seize reply, signal monitor, ignore) and in the monitoring tick. It also appears in a comment that explains the ref-flag pattern. It makes the code look careless, makes searching for the usual lockTaken idiom miss these spots, and invites copies of the typo elsewhere. I want the spelling fixed everywhere in this file, including the comment, with no change at all in locking behaviour.

Each place in this control that touches a shared packet slot uses the same pattern. It declares a local bool, sets it to false, and calls Monitor.Enter on the relevant lock object with that bool passed by ref. In the finally block it calls Monitor.Exit only if the flag is true. This happens in OnLockoutTimerPacketReceived with m_LockSeplRSeplPackets, in OnSigMonReceived with m_LockSmonPackets, and in OnIgnorePacketReceived with m_LockIgnoPackets. The monitoring tick method does it three times in a row, once per lock, and resets the same local to false before each new Monitor.Enter. In every case the variable is spelled "lockTarken", and the comment above the first use in the tick spells it that way too.

The need is purely about naming. The standard name for this flag is lockTaken, which matches the parameter of Monitor.Enter(object, ref bool). The misspelling has no functional effect. It just reads as a typo and breaks grep-based consistency with the rest of the codebase. The fix is a rename. I want it done thoroughly: every declaration, every reset, every ref argument, every finally check, and the comment. Then no stray "lockTarken" remains in this file.

A refactor-tool rename would work per method, but since the variable is a local declared separately in four methods, I'll make sure each one is covered. I'm deliberately not taking the chance to restructure. I could swap the Monitor.Enter/Exit pairs for lock statements, or pull the repeated take-and-clear blocks in the tick into a helper. The code clearly invites both. But that would mix a behavioural refactor into what should be a trivially reviewable spelling fix. The lock statement also compiles to this same pattern, so there's no correctness gain worth the churn here.

One edge case matters in the tick method. The single local is reused across three lock sections, and it is explicitly reset to false before each Monitor.Enter. The rename must keep those resets on the renamed variable. If one reset still pointed at an old name, the code wouldn't compile, which is a good safeguard. A subtler mistake would be dropping a reset during editing. Then a failed Enter could leave the flag true from the previous section and trigger an Exit on a lock that isn't held. I'll confirm each reset survives unchanged apart from the name. The inner try blocks inside the handlers and the comments about null 'as' casts and overlay behaviour stay exactly as they are.

Nothing outside the file should need to change. These are method locals, so no other code can refer to them. The handlers' signatures, including the protected virtual OnIgnorePacketReceived that subclasses may override, are untouched. It's still worth a quick search of the project for "lockTarken" in case the typo was copied into other controls. If it turns up elsewhere, that's a separate follow-up rather than part of this edit.

Testing-wise, the behaviour to pin down is unchanged. Each handler stores the latest packet under its own lock, and the tick takes it, clears the slot and releases the lock. A build confirms the rename is complete. Any existing tests that feed signal, ignore and seize-reply packets and check that the tick dispatches only the newest one should pass unchanged. If none exist, a simple test could post packets from a background thread, run a tick, and assert that the slots come back null and that later lock acquisitions don't block.